On Mono, which lacks the AccountManagement library, code in the admin model class that has nothing to do with the Windows administrator check can still fail. That blocks running Chime's web server there. The public API, health and SignalR endpoints should answer, and the admin area should still ask for a sign-in.

The administrator check calls UserPrincipal.Current.GetAuthorizationGroups().Any(IsAdministratorsGroup). A comment explains that a method group was picked over a lambda so that other lambdas in the class would not need AccountManagement. A method group still becomes a Func<Principal, bool>, though. The compiler probably caches that delegate in generated members shared by the class's other delegates, so it can still pull the AccountManagement type in. On Mono that type is missing, and unrelated lambdas in the class probably fail with it. Any lambda or method group here has the same problem, so I'll avoid a delegate altogether. A plain foreach over the groups returns true on the first Sid that IsWellKnown as BuiltinAdministratorsSid and false otherwise. That short-circuits the same way Any did. IsAdministratorsGroup then has no callers and goes. The loop stays inside the existing try, so its catch blocks, including the InvalidCastException one, still return false.

To pin this down, a test should start the OWIN Startup through WebApp.Start on a local URL. It should check that Api/GetQueues lists a test queue, that the DB health status returns OK, and that the SignalR negotiate for presencehub returns a ConnectionToken. It should also check that Admin/GetTRGs fails with "not authenticated". Whether anything else in the class still touches AccountManagement outside a guarded path needs a look.